The text screen dump that tests and agents read from the game is missing things needed to follow a run. It shows no animator state for UI objects that have been triggered. It shows nothing about the track platforms and their obstacles, including whether an obstacle has started falling. It also leaves out the player's current speed. Without these, gameplay progress cannot be checked from the dump alone.

The screen dump in Commands walks the scene objects and writes a line for each one with readable content. That covers filled images as bars and sprite images by sprite name. After the loop it adds audio, the player's z and animator state, the banner, timeScale and the recorded host lines. Three things are missing. Animated objects other than the player never report their state. Platforms are invisible, so obstacle layout is unknown. The player's speed is absent, although it drives how the run progresses.

For animators I only print when `lastTrigger` is non-null, which keeps idle animators from flooding the output. I recognise platforms by their `PlatformCoins` component, which is more reliable than matching names. For each one I print its z and its direct children tagged "Obstacle", with their local positions. An obstacle counts as falling when it has a Rigidbody whose `isKinematic` is false. A missing Rigidbody yields null, which is not equal to false, so it is never reported as falling. That should be the right reading. Speed comes from `Player.instance.currentSpeed`. A test should check that a spawned platform lists its obstacles, that the "falling" mark appears once physics is enabled, and that the speed value shows up on the player line.